Base (floor-standing) cabinets are drawn at the wrong height in the 3D view. They are lifted by the tile band height as if they were wall units. Module placement should put base and full-height modules on the floor and raise only the others.

Right now, when each module is drawn after the GL.Rotate by donmeaci, the code checks whether af.mtip is modultipi.normal or modultipi.boy. Only those two get the unshifted vertical offset, (mmodul.yukseklik / 2) - af.kabin.boy / 2. Every other type drops into the else branch, which also subtracts mmodul.fayansarasi. The floor-standing type is probably modultipi.alt, and it fails the check, so base cabinets get shifted by the tile band. The fix is to test for modultipi.alt together with boy, and I'll update the else-branch comment to say "base" in place of "normal".

I keep the existing if/else and the rotation handling. The opposite-rotation undo still depends on the angles staying equal. I still need to check how modultipi.normal is used elsewhere. Modules of that type, if any exist, will now get the fayansarasi shift, so that needs a look. A test should place an alt, a boy and one other type and check that only the last is offset by fayansarasi.